The inspection alert panel's summary, finding and rating commands, and similar view models elsewhere, carry explicit casts that add nothing and make the messaging and property code harder to read. They should read plainly, with exactly the same tab selection and message behaviour as today.

The summary, finding and rating handlers each call Messenger.Default.Send with a boolean message and the token "SetSelectedTabToken" written as (object)"SetSelectedTabToken". The messenger's two-argument Send already takes the token as object, so the string converts implicitly and the same overload is chosen. The cast only adds noise. Dropping it changes no runtime value: the summary still sends false, findings and ratings still send true, and each handler still calls Close() afterwards. The recipient's token match should therefore behave as before, though how it compares tokens is worth a glance. I am removing the casts rather than introducing a token constant, because renaming the token is a separate change and the recipient registration would have to follow it.

The same cleanup belongs in the other view models. That covers the payroll import and invoicing Send calls, a (string)null argument to a base constructor, Set calls wrapped in explicit Expression<Func<…>> casts, and (object) casts on null checks. For the null constructor argument, I have to confirm there is only one applicable base overload, so the call does not become ambiguous. The build has to pass without new ambiguity errors. A test should pin down that the tab-selection recipient receives false from the summary command and true from the finding and rating commands.